The request-creation code in the WFM module names its EF context `pdb`. No other method uses that name, and it does not say what the context is. Readers of this method have to stop and work out what it means, and other code uses plainer names for the same thing. The wanted outcome is for the context to read like a normal database context, matching the naming used elsewhere. Behaviour must not change: the same IDs are created, the same plates and rows are queued, and everything is saved in one call.

The method opens an EF context with `_dam.CreateEFContext()` and calls it `pdb`. It uses that variable for all of its work. It calls `CreateID` for the request, the note, the collection, each plate and each non-plate sample. It adds new plates straight to `pdb.Plates`, collects everything else in `records`, and finally calls `AddRows(records)` and then `SaveChanges()`. The name is the only problem, and it is unclear what the "p" was meant to mean. Other methods that open a context with `CreateEFContext()` use names like `db`, `context` or `dbContext`, so `pdb` stands out. I'm cleaning up similar short or misspelled names in other classes at the same time: `c`, `a`, `dbd`, `lUpdate` and `_currrentUserAccessor`.

I'll rename it to `db`, because that is what the nearby managers already use for an EF context. `context` would also fit, but `db` keeps the many `CreateID` lines short and keeps their column alignment. The variable only lives inside the `using` block, so the rename cannot reach outside the method. I'll update every use inside the block, including the comment near the save that mentions `pdb.Plates`, so the comment matches the code. I have to catch every single use, or the code won't compile. I'll check for any `pdb` left in nested lambdas or in the middle of the sample loop that my search might miss.

No logic changes. The calls, their order and the single `SaveChanges` all stay the same, so there is no new edge case. A test that creates a request with notes, a plate-based sample and a non-plate sample should pass unchanged. It pins down that the IDs are assigned, that plates are added once per name, and that all rows are saved together. A successful build is the main check.